Variable-read blocks cannot yet be saved into and restored from the project's snapshot-based save format, as the store and load-from-FB blocks are also being made to be. After loading, a read block should come back with the same element data, the same referenced scheme variable, and its links to other blocks that share that variable. Without this, projects that contain read blocks cannot go through the new save path intact, and cross-block variable links would be lost on reload.

ElementVariable today has only its public constructor, which takes a title, a build director and an FB type, builds the element at the origin and gives it a PropertyElementVar with Guid.Empty as the variable id. Nothing turns an existing block into a snapshot or builds one back from a snapshot. Its nested PropertyElementVar has only the constructor that takes the element and a variable id. ElementVarSTORE and ElementLoadFB are getting snapshot support, so the read block needs the same thing to take part in saving.

I'll follow the pattern those blocks use. A private constructor passes the snapshot's ElementSnapshot to the base Element constructor. A static FromSnapshot builds the block with a VariableLoadDirector over ElementBuilder.Instance, calls InitializeBySnapshot, and then creates the property from the element snapshot and the stored variable id. For that, PropertyElementVar needs a second constructor that passes the snapshot through to its base, so the property state is restored and not reset. CreateSnapshot writes the element snapshot, the property's VariableUniqueId, the UniqueIds of GetLinkedElements(), and a format version. I'm storing a version (1) as the store block does, so the format can change later. Recording the linked IDs, as ElementLoadFB does, is what lets the links be rebuilt. The block can't hold direct references across a load, so whatever code loads the scheme will probably have to turn those IDs back into links once every block exists. I still need to check that part. I also need the ElementVariableSnapshot type with those fields, and imports for System.Linq and the element, variable and builder namespaces.

A test should round-trip a read block through CreateSnapshot and FromSnapshot and check three things: the variable id is preserved, the linked IDs come back the same, and a block with no links or with Guid.Empty still round-trips.